Looking up a point cloud block definition by name ignores the name. GetOrCreatePointCloudBlockDefintion returns the first tagged point cloud block it finds, so asking for "other" hands back the "fam" block. Each name should get its own block definition, and the test should stop accepting the wrong behaviour.

The test today asserts that GetOrCreatePointCloudBlockDefintion(db, "other") returns the same ObjectId as the block created for the composed "fam" name. That assertion only passes because the lookup in the utility walks the block table and returns any non-dependent record carrying "PointCloud" annotation XData, whatever its name. The fix in the utility adds a name check, compared ordinal and ignoring case. Once that is in, the old assertion fails, so the test has to be corrected.

I want the test to pin down both sides. Calling again with the same composed name must return the existing block, so reuse still works. Calling with "other" must give a different ObjectId, so a new definition is created rather than the tagged one being reused. Case-insensitive matching could get its own assertion later. The rest of the test, attaching "scan.rcp" and moving it into the block, stays as it is.